Copying an environment file in the project folder, for example to "dev copy.krenv", keeps the original environment's id inside the copy. The file watcher then reports the copy as created and then as changed. Today this can register the same environment twice or replace the original, so "dev" gets lost or duplicated. A copied file must leave the original environment intact, still findable by its id and still named "dev".

When a new .krenv file shows up, EnvironmentService is told through FileCreated, and later through FileChanged. A copy made with File.Copy has the same serialized id as its source. So FileCreated probably adds a second entry under an id that already exists. FileChanged then probably treats the copy as the owner of that id and overwrites or duplicates the original. I need to check how the service maps ids to file paths. On create, it should probably notice that the id already belongs to another file and give the copy a fresh id. Silently skipping the file is the other option the code suggests, but it would leave the copy unusable. Whatever I choose, the follow-up change event has to resolve to the copy's own entry, never the original's.

The test pins down the real sequence. It adds "dev" through AddEnvironment and copies dev.krenv to "dev copy.krenv". It then calls FileCreated and FileChanged on the copy and asserts that GetEnvironment(dev.Id) still returns the environment named "dev". That is enough to catch both the duplicate case and the overwrite case.